Two bugs in the mission screen. A mission that is already reached is shown on entry as if its progress were 1, not its full target. And when the screen was not opened from the results screen, closing the shop it opens lands on the HUD instead of returning to the mission list. Both should reflect the real state and flow.

In the branch where a mission is already complete, the code formats the description with paramReach twice. It then calls SetToAfterMatch with a hardcoded progress of 1. For any mission whose target is above 1, the progress display contradicts the completed state. Passing level.missions[i].paramReach keeps the progress consistent with the description and the "done" flag. I'm leaving the other two boolean arguments as they are. Missions with a target of 1 look the same either way.

The shop button's delegate closes this screen and opens the shop. The shop gets a return target of results when continueToMenu is results, and hud otherwise. Sending the player to the HUD from a menu context drops them out of the mission list they came from, so the fallback should be GUI2D.eID.mission. The comment needs updating to match. Tests should cover two things: an already-reached mission with paramReach above 1 shows full progress, and closing the shop opened from a non-results context reopens the mission screen.